When the server picks key index 0 with a self key whose value plus one is 16 or more, outgoing messages come out garbled. Bits of the key spill into the upper half of each encoded byte, so the peer cannot decode the bytes. Encoding should work for every self key value, and a test should cover a large one.

Encrypt0 in MessageCode swaps the two 4-bit halves of each byte. It XORs the new upper half with 0xa0, then XORs the old upper half, shifted down to the low 4 bits, with m_bSelfKey + 1. Nothing masks that second result. If m_bSelfKey + 1 has any bit above the low four, those bits survive and get ORed over the upper half built from bXor. With self key 20 the value is 21, which has bit 4 set, so the upper half is corrupted and cannot be undone. The fix is to mask the low result with 0x0f before combining. Masking m_bSelfKey + 1 alone would also work, but masking the result keeps the expression closest to its intent, which is a 4-bit value in the low half.

The existing frame test goes next to the current key-message cases. It sends an SC_MESSAGE_KEY that selects key index 0 with self key 20, runs the frame loop, and sends the query again. It then reverses the transform on the received body: the high half XORed with 0xa becomes the low half, and the low half XORed with 21 & 0xf becomes the high half. The result must equal the plain bytes. After that, the existing step with the empty key list turns encryption off.